The interface that CMake project editing, the ESP-IDF component manager, the Arduino project and the tests node all use for resolving project paths, classifying header files, picking source-folder roots and deriving test configurations has the name `l03`. That name says nothing about what the interface is for. Every call site has to cast to it or qualify its members with it, so the code that depends on it is hard to read and review. The interface should carry a name that describes its role as the host of the project hierarchy. Behaviour must stay exactly the same everywhere.

Today `CMakeEditManager` reaches a handful of operations through the interface `l03`. It turns a project-relative string into a `FilePath` with `((l03)a4).o(...)`, for example when building the directory for `AddProjectReference`, `AddSubdirectoryStatement` and the CMakeLists.txt path. It asks `l03.o1(...)` whether a file name should be treated as a header, both in `ShouldSkipHeader` and before throwing the "is not explicitly referenced in the CMakeLists.txt" error. It passes `l03.o2.b` and `l03.o2.c` to `a4.x6` to pick which virtual source folder root to search. The same interface appears in `IdfComponentManager`, `ArduinoProject.TryGetRootFolder`, `TestsNode` (through the static `m`), and as a base of `IDeviceCatalog`.

The problem is purely one of naming. `l03` is an unclear name for something that plainly represents the host of the project's file and folder hierarchy. Because it sits in casts, static calls and a nested type on many lines, the unclear name spreads through every file that depends on it. I want to rename the interface to `IProjectHierarchyHost` and update every reference, with no change to what the members do.

I'm keeping this a straight rename. I'm not adding an alias or a wrapper type, and I'm not deriving a new interface from the old one. A `using` alias per file would leave the old name as the real type, and a derived interface would create two names for one concept. A rename gives one name, and the compiler checks every use.

Several edge cases need care. The explicit casts such as `((l03)a4).o(...)` and `((l03)_context).p()` probably exist because `o` and `p` are implemented explicitly, or because they clash with same-named members on the concrete type. So I keep the casts and only change the type named in them; I don't drop them. The nested type `o2` and the static members `o1` and `m` are reached through the interface name, so `l03.o2.i`, `l03.o2.b` and `l03.o2.c` all become `IProjectHierarchyHost.o2.*` and keep their values. `ArduinoProject.TryGetRootFolder` is an override, so its parameter type has to change together with the base declaration, or the override stops matching. `IDeviceCatalog` must list the renamed interface as its base so that code treating the model as the hierarchy host keeps compiling.

Other files need the same treatment: the interface's own declaration, `IDeviceCatalog`, `ArduinoProject`, `IdfComponentManager`, `TestsNode`, and whatever else still refers to `l03`. The base class of `TryGetRootFolder` and any other implementers are the likely ones. A project-wide search for the old name, followed by a clean build, is the real completeness check. I should also look at whether anything locates this type by its name at runtime, such as reflection, serialized type names or string lookups. The rename would silently break those, and the compiler would not flag it.

For testing, the key property is that behaviour is unchanged. Existing tests of CMake editing should still pass untouched: adding a subdirectory, renaming and removing a source file, skipping headers when header discovery mode is not `None`, and throwing the "not explicitly referenced" exception for non-header files. So should the ESP-IDF component add and remove paths and the Arduino root-folder lookup. A test that builds a CMakeLists.txt, adds a project reference and checks the relative path written into `add_subdirectory` would pin down that path resolution through the renamed interface still gives the same result.